The `Type` on `Output_movement_ped` is moving from a plain integer to a typed enum, so the pedestrian report fragments that compare it with the literals 1 to 4 will stop compiling. They need to keep building and keep producing exactly the same crossing-type labels and column layout.

In this fragment, both the leg rows and the diagonal row switch on the crossing's `Type` with integer case labels. Type 1 gives the Full label, 2 gives Slip, 3 gives a stage label when `Stage_no` is 0 or 1, and 4 gives Diagonal. The comment warns that later columns depend on exactly one cell being added here. Once `Type` is an enum, `case 1:` no longer compiles against it. I'm casting the switch subject to int instead of rewriting every case label to enum members. That keeps the numeric mapping byte-for-byte the same. It also matches the CCG fragment that already compares against `(int)enumSIPedestrianAtSignalsMovementType.FULL`, and it touches the least code in the many duplicated copies.

The same cast has to go into every other report that switches on or compares `Type`, including the `!= 4` filters. I still need to confirm that the enum's underlying values are 1 to 4 as assumed. A test should render one movement of each type, and type 3 at stages 0 and 1, and check that the labels and cell counts match the current output.